The test set-up helper that prepares an object holding its own private licence object (such as the print queue's Impressor) does not prepare the object it holds. It hands the holder itself to the shared filling routine, so a holder whose field is empty or unfilled reaches the code under test without the store and till it should carry. The key-pressing and control-walking helpers also sit in this class, so the new table/card environment and the other suites cannot use them. The holder should be fully prepared, and the keypad helpers should be available to every suite.

Today PreencheLicencaDe takes any object, a store and a till number, and passes that object straight to AmbienteVendas.PreencheLicencas. The new table/card environment calls PreencheLicencas on a GwLicenca.Gw.Licenca and on a MireVel.Configuracao.Funcoes it has just made. That suggests the routine fills the object it is given, not whatever that object holds. For a holder like the Impressor, the held object is never reached, and a null field stays null. That falls short of what the summary comment already describes: "fills the private licence object of a class that holds one".

I mean to walk the holder's instance fields, public and non-public, through reflection. For each field whose type is exactly GwLicenca.Gw.Licenca or MireVel.Configuracao.Funcoes, I make an instance with Activator.CreateInstance if it is empty, then pass the field's value to PreencheLicencas. I could instead add a separate helper for each holder type, but the comment promises one general entry point, and other holders will come. The field-type check is exact, with Is, so subclasses are not matched. That is fine for these two concrete types. Fields that a base class declares privately are not returned by GetFields on the runtime type, so a holder that inherits its licence field this way would still be skipped. That is worth a look if such a holder appears. A field that already holds an instance is filled in place, not replaced.

The second part is moving the keypad helpers. Tecla and Controles are shared functions here, but the painel and configuration suites now share a common base, Ambiente. The helpers belong somewhere every test project can link. I take them out of this class and call them as Teclas.Pressiona and Teclas.Controles in the login step. That class has to exist with the same behaviour as before. Pressiona clicks the button whose Tag matches each key and runs DoEvents after each click. Controles collects every control at any depth. Any other caller of AmbienteGwVendas.Tecla or Controles must switch over, and that still needs a search.

A test should build an Impressor, or any holder with a null field of either type, run PreencheLicencaDe, and assert that the field is no longer Nothing and carries the given store and till. It should also confirm that an already-set field keeps the same instance. The login path through frm_teclado_senha_acesso should still work with the moved helpers.